When a user picks voucher type 7 on the Modify Voucher screen to reopen a saved unassemble voucher, the screen treats it as a direct sale. It offers the sales series and opens the voucher as type 9. The unassemble voucher cannot be found or edited properly. Type 7 should list unassemble series and open the voucher as an unassemble voucher, with its consumed items and BOM header.

Right now frmModifyVch's load code maps MasterVchType 7 to the direct sales series, rewrites MasterVchType to 9, and sets tmpTesting to 7. The open handler checks tmpTesting = 7 before MasterVchType and opens frmInventryVch with InventryVchtype = 9. Type 7 is really unassemble, so the user gets the wrong series list, and the series code is resolved through MasterSeriesName2Code against type 9 rather than 7. I'll point txtSeries at TextSeriesType.UnAssembleSeries, stop rewriting MasterVchType, and pass 7 to the inventory form. I keep the tmpTesting check for 700, which still turns into 2. The comment about that ordering has to drop the mention of 7.

frmInventryVch has to treat type 7 like production, type 6. That means building the consumed grid on load, merging the narration rows, showing the BOM header, keeping the grid top at 140, and saving and loading consumed rows with positive quantities. I'm adding 7 next to 6 in those checks. The later POS layout block probably needs a look too. A test should open a saved unassemble voucher through this screen and check three things: the series list, that the consumed bin references round-trip, and that quantities keep their sign.